Tapping the missions icon doesn't open the mission list. Players can't see their current task, its skip price, or whether they have already finished it by playing. The icon should open the list, show the first mission and its task, and mark a completed task as done.

The game manager already has code that hides missionsPopup. It also has commonMissions, which fills in the labels, the skip buttons and the correct marks. But nothing tied to the icon shows the popup. I plan to add a missionsClick handler guarded the same way as FarmClick and the other icon handlers. It opens only when none of the other popups, tutorials or overlays are active, so two windows can't stack. When it opens, it activates missionsPopup and missionsmission and then calls commonMissions, so the contents are fresh every time the list opens.

A test should pin down several things. The price label should read "Skip for\n$ 30.00K" after a short wait. Opening the list should show missionsmission, the "mission 1" label, the "Click 100 times in 2 minutes" task and an active skip button. After 101 taps, reopening the list should show missionCorrect[0] and hide missionSkipBtn[0]. That proves progress earned by playing is reflected on the next open.